Removing a single loco, or clearing all locos, rebuilds the controller list from the network chosen in Settings ("SelectedNetwork") rather than the operating network. After an install, SelectedNetwork is "None", so these actions produce an empty or wrong list. The controller list after Remove or Clear should always reflect the operating network, whatever Settings is editing.

Right now both the Remove handler and the Clear Locos handler rebuild `_capabilities` from `_repository.GetLocoControllers(_selectedNetwork.SSID)`. The selected network is the one the Settings tab is editing. The controllers actually in use belong to the operating network. The Install wizard leaves SelectedNetwork as "None", so the rebuilt list queries the wrong SSID. I'll switch both calls to `_operatingNetwork.SSID` and update the comment that says "selected network". I'm not adding a fallback that compares the two networks. The list is a list of operating controllers, so the operating network is the right source. Anything else that still reads `_selectedNetwork` for controller lookups is probably worth a look.

The test harness currently stores SelectedNetwork equal to the SSID, so it can't show the bug. I'll give `StoreOperatingNetwork` an optional `selectedNetwork` argument that falls back to the SSID, and thread it through `StartWithControllers`. The existing Remove and ClearLocos tests then run with "None". They should pin down that the remaining HomeNet controllers still appear after the action.